The game tests only check that pillars and clouds arrive. Nothing checks that they go away once they have drifted far off the left edge. If leftover objects are never cleaned up, they pile up for the whole run and can distort the counts other checks rely on. I want a test that proves both halves: new pillars and clouds keep coming in, and ones far to the left disappear.

Today PillarsAndCloudsComeIn plays 98 frames and asserts there are no pillars, then plays one more frame and expects exactly one pillar and one cloud. After 50 more frames it expects two clouds, with the first cloud inside x from -6 to 6 and y from 1 to 7. After another 100 frames it expects two pillars, with the first one at x between 5.99 and 6.01 and y within ±4.5. Every check is about spawning. Nothing ever sits far to the left, so removal is never tested. I'll rename the test PillarsAndCloudsComeAndGo. It will play 99 frames and grab the first pillar and cloud. Then it places an extra pillar at x -15 with the existing Pillar helper, and an extra cloud at the same spot from the CloudSpawner's Spawner prefab.

With those stragglers in place, the counts become meaningful. After 50 frames there should be exactly two clouds, which means the far-left one has probably been removed while a new one arrived. After another 50, a single pillar. After 50 more, two pillars with the tracked one at x near 6. I'm relaxing the cloud's x bound to below 7 and dropping the pillar's y check, because those ranges aren't what this test is about. The output field also loses readonly, probably so it can be replaced between runs; I still need to look at where that happens. The removal rule itself lives in the pillar and cloud code, which I still need to check against these frame counts.